The XML forms code refers to question types and editability values by names the shared enums don't define, such as QuestionType.CHECKBOX, QuestionType.SELECT and Editable.Always, Never and AsAvailable. It needs to use the names those enums actually provide so the forms code builds against them again. Behaviour must not change: the "directlyEditable" attribute and the checkbox and select answer handling must keep working as they do now.

Today the constructor reads the "directlyEditable" attribute. If the attribute is absent it sets _editable to AsAvailable, otherwise to Always or Never depending on its bool value. The bool getter and setter treat checkbox, select and SELECTONE questions specially. The getter returns true when Answer equals the value at _estDataPath. The setter writes Answer there when the value is true. The trouble is the identifiers. The question type enum spells its members Checkbox and Select, so CHECKBOX and SELECT don't resolve. The Editable values probably need to be DIRECTLY_EDITABLE, NOT_DIRECTLY_EDITABLE and UNSPECIFIED, and I still need to check that against the enum. SELECTONE, CLOSING_DATE and EFFECTIVE_DATE are being appended to the end of the question type enum, so references to those stay as they are.

I could add upper-case aliases such as CHECKBOX to the enum instead. That would give one value two names, though. The enum only gains names that no member holds yet, and they go at the end so no number moves. So I update the call sites. The same rename is needed in the question initialisation code and in SetValueInDoc. The XML forms store these names in their "type" attribute, so I want to look at how that attribute is parsed, because a file written with "CHECKBOX" may no longer map to Checkbox. Tests should cover three cases for the editability mapping: attribute absent gives unspecified, true gives directly editable, false gives not directly editable. They should also cover the bool getter and setter for Checkbox, Select and SELECTONE questions.